Each service test class in the test project carries its own copy of the database and JSON helpers: a way to run a setup, check or cleanup statement on the service's database, and a way to read the service's JSON back. Some test classes even borrow another class's copy, for example calling DocumentosTests.Sql. These copies should become one shared set that every test class uses the same way. Then the helpers stop drifting apart, and a test no longer depends on an unrelated test class.

In this test class, the constructor's cleanup and the classification check both call DocumentosTests.Sql. That is a public static long helper on another test class. It opens an NpgsqlConnection on the EasyGestionEmpresarial connection string and returns the first scalar, or 0 when there is none. Other classes hold near-identical copies. One returns T, one returns void, and one takes no default for the parameters, and most also carry their own Json<T>. I am moving all of this into one internal static class with a long Sql, a generic Sql<T> and Json<T>, and deleting the copies.

I'm choosing a using static import over calls like BaseDatos.Sql(...). That way the call sites stay short and read like the old local helpers, so each file only changes its prefix. The comparison Assert.Equal(5, Sql(...)) should still compare 5 against a long, as it did with DocumentosTests.Sql. Callers of the void-returning copy simply discard the long. The generic version converts with Convert.ChangeType and gives default(T) on null. Callers that used ExecuteScalar<T> directly should probably be checked for types that ChangeType cannot handle.